Cut-and-carry blocks assign the deeper 15-layer soil profile to the wrong pasture. Lucerne gets it while ryegrass-white clover gets 6 layers. Ryegrass-white clover should get the 15-layer profile and every other pasture, lucerne included, should get 6, so drainage losses for these blocks come out right.

Today `GetStoneDepthAndLayers` sets `soilLayers` to 15 when `TypeOfPastureApplied` is `PastureTypeEnum.Lucerne` and to 6 otherwise. It then works out a stone depth: an undefined `DepthToStones` maps to `Item0608m`, and with 6 layers any deeper setting is capped to MostlyExtra. The fault is only in which pasture the condition tests. I keep the single two-way conditional and switch its check to `Ryegrasswhiteclover` instead of adding a per-pasture table, because only one pasture needs the deep profile. The comment still ties the 15-layer count to lucerne and cites the pastoral block, so I rewrite it to state the new rule.

The main side effect is that lucerne now falls under the 6-layer cap, so a deep stone setting on a lucerne block gets clipped to MostlyExtra. The depth mapping itself stays the same. Other places that may assume lucerne has 15 layers still need a look. An end-to-end test should run the sample farm and check that LostToWater is positive in both the nitrogen and phosphorus scenario reports. That probably depends on the sample's block layout. Ideally a direct test would also pin the layer count for each pasture type.